The forensic XML export reader names artifact categories, sources, recovery methods and an integrity level that the shared artifact model does not define: InstantMessage, Calendar, DeviceInfo, ThirdPartyExport, Parsed and Unverified. Other extractors use similar stale names, and the project does not build until they all agree. Records read from a vendor XML export must land in the model's real categories. Chats go with messages, calendar items and tasks go with calendar events, and device and network details go with device information. They also need to carry the same provenance and integrity labels that the other imported-file extractors use.

The XML reader chooses an artifact type by matching record tags against a keyword table. It then builds a title and metadata in a switch on that type, and returns a RecoveredArtifact with fixed provenance. Every part of that path refers to ArtifactType, ArtifactSource, RecoveryMethod and IntegrityLevel members that are no longer in the model. These are InstantMessage, Calendar, DeviceInfo, ThirdPartyExport, Parsed and Unverified. The extractors I'm fixing at the same time have the same problem: BlackBerry uses CallRecord, Task and WebHistory, the backup database extractor uses Database and Image, and the feature-phone extractor uses Event. So this is one rename sweep, and the XML reader is one stop in it.

For the type names I map each old member to the nearest one the model does define. "instantmessage", "chat", "im" and "conversation" become Message. "calendar", "appointment", "event", "meeting" and "task" become CalendarEvent. "device", "account", "network" and "wifi" become DeviceSystemInfo. I could keep a separate instant-message bucket by adding a member to the enum. But the model has no such category, and the other extractors already put all messaging under Message, so a new member would spread changes well past this reader. Chats and SMS already share the same title and body logic, so nothing is lost in how records look. The only loss is that chats can no longer be filtered apart from SMS by type. If that matters, the tag text is still available to put into metadata.

Because InstantMessage goes away, its case label in the switch has to go too. Message and Email keep the shared branch, where the sender is taken from a named field, a phone number or an e-mail address. The Calendar case becomes CalendarEvent, and the metadata-key switch changes to match. That way calendar records still get a "Start" key, call logs still get "Time", and everything else still gets "Date". I want that behaviour to stay exactly as it is, because reviewers read these keys.

For provenance I'm using ArtifactSource.CommandLine with RecoveryMethod.UserExport. The BlackBerry and feature-phone extractors get the same values in this sweep, so all imported files are labelled consistently. CommandLine is an odd name for "came from a file the examiner supplied". Still, matching the sibling extractors is better than picking a different member just for this reader. The integrity level changes from Unverified to IntegrityLevel.Unknown. The score stays at zero and the explanatory note stays the same, since the reader still does not re-check the vendor's decoding.

One edge case is the keyword table, where "message" comes after "instantmessage" and the short entries "im" and "text" sit near the top. Before, the order decided whether a tag became Message or InstantMessage. Now both resolve to Message, so that ambiguity is gone. "task" now gives CalendarEvent, while BlackBerry maps its task database to Note. That mismatch is probably worth a look later, but I'm leaving it alone here. "cell" still maps to Location and "account" to DeviceSystemInfo, as before. The appSource lookup that also reads an "account" field does not change.

Tests should pin down the mappings. A tag containing "chat" or "conversation" should give Message. "meeting" and "task" should give CalendarEvent with a "Start" metadata entry. "wifi" should give DeviceSystemInfo. A chat record should get a "sender: snippet" title. Every record should carry ArtifactSource.CommandLine, RecoveryMethod.UserExport and IntegrityLevel.Unknown with a score of 0.